Across the verification-condition code, many members compute a value, store it in a throwaway local named `r` or `result`, and then return that local on the next line. Property getters such as `Valid`, `Expression`, `ClassName` and `IsValid`, the enumerators, and the type-inference helpers for numeric, string and conditional expressions all do this. The extra locals add noise without naming anything meaningful, so the code is harder to read and review. I want these members to return their values directly, with behavior left exactly the same, as part of a broader readability cleanup.

Right now each of these getters and helpers assigns its value to a local and returns that local right away. In the nested type, `Valid` returns `_valid`, `Expression` returns `_expr` or falls back to `AstExtensions.Assertions.False`, and `ClassName` returns `_classname`. The generic `GetEnumerator` enumerates `_unbound`, or `EMPTY` when that is null. The non-generic one casts `this` to the generic enumerable and forwards to it. The outer `IsValid` getter returns `_isValid`. `VisitNumeric`, `InferType` and `VisitString` call `Combine` with the expression's location, the fixed type, the incoming `inferred`, and a "Type of Expression {0}" message built from `DynNodeFormatter.ToSource`. The conditional-expression helper combines `trueType` and `falseType` the same way. None of these locals is read twice or given a useful name, so they serve no purpose.

The fix is to return each expression directly. I keep the expressions themselves byte-for-byte: the same null-coalescing fallbacks, the same argument order to `Combine`, and the same format string. I considered going further and turning the getters into expression-bodied members, or factoring the repeated "Type of Expression" message into a shared helper. I hold back on both. Expression-bodied members would change the file's style more than this cleanup intends. A shared helper would be a refactor of its own, with its own review. The `Combine` calls keep their multi-line layout, with the continuation lines re-indented to line up with the shorter `return this.Combine(` prefix.

I need to watch evaluation order. In the conditional helper, `trueType` and `falseType` stay as separate locals, because the visits have to run in that order before combining. Only the final `result` local goes. The non-generic enumerator still goes through the explicit cast, so it keeps calling the generic overload rather than recursing into itself. I don't touch the `IsValid` setter.

This is part of a wider pass that renames unclear locals and drops redundant casts in the Ast, parser and weakest-precondition code, so those files are being tidied in parallel. The change should not alter any behavior. The existing type-inference and verification tests should pass unchanged. If coverage is thin, the worth pinning down is that a conditional with mismatched branch types, like `if ... then 1 else "a"`, still reports its error, and that `Expression` still yields `False` when no expression is set.